When a customer is opened for editing, the "credit authorized" combo always shows "NO", whatever the customer actually has. The fields disable, and saving can quietly drop a customer's credit. The form should load the customer's real credit setting so edits keep it.

Right now the load method assigns CREDITO_AUTORIZADO_NO to cbCreditoAutorizado.SelectedIndex unconditionally. A comment even says credit is always reset to "NO". The selection-changed handler then disables the credit fields. So a customer stored with credito_autorizado "SI" shows as having no credit. Since the save path probably reads the combo back, an unrelated edit would overwrite the credit to NO. That would also push CON_CREDITO "N" to SAE through aSae.

The fix is to choose the index from cliente.credito_autorizado. I compare it against ClienteErp.CREDITO_SI and map a match to CREDITO_AUTORIZADO_SI and anything else to NO. The entity defaults to CREDITO_NO and texts start non-null, so null or odd values fall to NO. That matches the old behaviour for them. The handler still fires, so the fields enable only for SI. I should check whether the handler runs when the index doesn't change, and whether LIMCRED/DIASCRED get filled before or after. A test should load a SI customer and see the combo at SI with the fields enabled, and load a NO customer and see them disabled.